The beam-building code is hard to read. The Beam component is held in a variable named `gridPart`, the retry-loop counter is the misspelled `trys`, and the 0.3 mass floor is a bare literal that also appears in the rod builder. I want clear names and the floor defined once, next to the part it belongs to, so later tuning cannot leave copies out of sync. Nothing a player sees should change.

Right now the beam builder reads the `Beam` component into `gridPart`, which hides what it actually is. It sets the rigidbody mass to `Mathf.Max(0.3f, length * massMod)`, where `massMod` is 0.6 for index 0 and 0.4 otherwise. The joint-restore coroutine counts to 10 with `trys`. The rod builder repeats the same 0.3 literal. I'll rename `gridPart` to `beam` and `trys` to `attempt`. I'll also replace the literal with a `Beam.MinMass` constant that I still need to define on `Beam` as 0.3f, and give rods a `Rod.MinMass` of their own. I'm keeping it per part type rather than one shared value on `BaseGridBuilder`, because beams and rods may need different floors later. The same pass also tidies names in the steering, spring and grid-part code.

Behaviour has to stay exactly the same. The `Mathf.Max` comparison stays as it is, the retry bound stays at 10, and `Init()` is still called after the mass is set. The risk is the constant's value. If it isn't exactly 0.3f, short beams get heavier or lighter without anyone noticing. A test should pin three masses. A very short beam lands on the 0.3 floor. A length-2 index-1 beam weighs 0.8, as the comment states. A length-2 index-0 beam weighs 1.2.